The Lightroom plugin update program's Main still registers the product description and process runner from the old SolvanexCommon namespace. That code has moved to the DopCommon shared library. Point the registrations at the DopCommon types so the update program builds and resolves the right product description again.

The Main of the Lightroom plugin update program registers several things with the locator. It registers the LightroomExport assembly, ApplicationPaths, SolvanexProductDescription and SynchronousProcessRunner. The runner comes in through a using of LandeZa.OpticsPro.SolvanexCommon.ProcessRunner. The shared code now lives under DopCommon, and the product description there is DopProductDescription; the new tests build ApplicationPaths from a DopProductDescription. So the old namespace and type name probably no longer resolve. I swap the using to LandeZa.OpticsPro.DopCommon.ProcessRunner and register DopProductDescription instead. SynchronousProcessRunner keeps its name and now comes from the new namespace.

I don't add an alias or keep the old type around. The other update handlers are also moving to DopCommon names, and a second product description would leave the locator ambiguous. The registration order stays as it is, since the comment says the locator is built from what was registered before it. Other update programs' Mains probably need the same edit, which still needs a look. The tests that build handlers from each Main's registered types should show that ApplicationPaths resolves from DopProductDescription.